The post, terminal and layer objects returned by the data reader's Extract are closed as soon as Extract finishes. The barrier dialog then reads their names to sort and fill its choice lists. Those objects need to stay usable for as long as the caller's own transaction is open.

Extract starts its own transaction, opens the model space record, blocks and layer table records ForRead, and adds them to the DataContainer. It never commits, on the theory that read-only work needs no commit. Disposing an uncommitted transaction aborts it, and aborting closes every object opened in it. So the caller gets back objects that are no longer open, yet it goes on to read their Name when sorting _blockPostList, _blockTerminalList and _layerList and building the combo collections.

The caller is meant to hold its own transaction around Extract. When Extract's transaction is nested inside it and committed, the objects it opened stay open until the outer transaction ends. So I commit just before the using block closes and reword the old comment to match. Returning only names or ObjectIds would also work, but that reshapes DataContainer and every consumer. This fix is much smaller. Called without an outer transaction, the commit ends the top-level transaction and the returned objects are probably closed again, so I should check that every caller of Extract opens a transaction first. A test should open an outer transaction, call Extract, and read the names of the returned posts, terminals and layers, expecting each of those objects to still be open.